The scene setup moves the beginners' home stage to 1152,32,1152. This puts new players somewhere other than where the scene itself places their home stage. The beginners' home stage should stay where the scene defines it. The other groups' home stages should keep their set positions.

The setup code finds the CWStageInfo and writes a position for every player group. It sets m_vStagePosChobo to 1152,32,1152, with a comment tying that to the HomeStage map's 256-wide square starting at 1024,1024. It also sets one position each for Hasu, Joongsu and Gosu further out. That Chobo override takes priority over whatever the scene already holds for the beginners. As a result a new player's ship starts at 1152,…,1152 instead of the scene's own spot. The fix is to drop the Chobo assignment and leave the scene's value alone. I could instead write a different coordinate, but that would just be another guess at the scene's value. I keep the other three arrays as they are and reword the comment to say the beginners' stage is left to the scene.

The online start test has to follow this. It should now expect the Hero at (0, y, 0) after GameStart, not (1152, y, 1152). Probably that origin is what the scene gives the beginners' stage, but I still need to check this against the scene. The same test run should confirm that the ranking and GPGS lines are unaffected.